Each module's UI tests repeat the same setup: start the suite on the module as a trial with no chart left open, answer dialogs, and close it. Each also keeps its own button-press helper. This boilerplate should be shared in one place so module tests stay short and consistent.

In StartTests, ContinueTrial answers the activation wizard by choosing the trial option, and SetStartPreferences writes the start preferences: the default module, and no backup or update check due. Both are private static, so only StartTests can use them. The module test classes (easyEmbFile, easyWebsites and probably others) therefore probably repeat that startup with their own imports of the activation wizard and the config Preference. Each also has a local press helper for clicking a button by its text.

I want one shared helper in the Shell test namespace that sets the start preferences, clears OPENEDCHART for the module, shows the suite, runs the job and closes the suite. It also reports the dialogs seen. It has to call these two methods, so I make them internal rather than copy them. The test assembly is a single project, so internal is enough and they stay out of any public surface. The same shared file gets a DialogDriver.Press to replace the per-file press helpers. The module tests then drop their local setup and unused usings. A module test run through the new helper should still get past the activation wizard and open on the right module.